The PlayerPrefs save store currently depends on System.Text.Json, which is not reliably available in Unity projects and can break builds or player platforms. Saving and loading the persisted data type should work with what Unity ships out of the box, so the toolkit drops into any project without extra assemblies.

Right now the generic store serializes its `SavedData` with `JsonSerializer` and a static `JsonSerializerOptions` that turns on `IncludeFields` and adds a `JsonStringEnumConverter`. It writes the JSON string to PlayerPrefs under `typeof(T).Name`. `Load` deserializes that string if the key exists and otherwise calls `CreateInitialData`. Unity does not reliably provide System.Text.Json on every target, so I am switching both directions to `JsonUtility.ToJson` and `JsonUtility.FromJson<T>` and dropping the options field and its usings. I am not bundling a third-party serializer because that would just move the dependency somewhere else.

This changes the semantics. `JsonUtility` only handles public fields or fields marked `[SerializeField]` on types marked `[Serializable]`. It skips properties and writes enums as integers, not names. `T` types probably need `[Serializable]` added, and that still needs a look. Data saved in the old format with enum strings may not load cleanly. A test should round-trip a sample `T` with fields and an enum through `SaveData` and `Load` and check that the values survive.